The base libraries this element manager builds on have moved from the old dorrono naming to imos: namespaces, the logging class, the data base type, the data collection helpers and the environment-setting call on the API interface. The Verbindersets property grid view model still refers to the old names everywhere, so it no longer builds against the current libraries. It needs to use the imos names consistently, with exactly the same runtime behaviour, so the project compiles again and the code matches the rest of the element manager.

The view model imports dorrono.Base, dorrono.Data with its Basisdaten, Connections, Projektdaten and Bedienung model namespaces, dorrono.MVVMHelper and dorronoMVVMCommunication. It logs through dorronoLogging.CheckBool and dorronoLogging.Log. It overrides GetMainDataBaseItem with a DorronoDataBase return type, loads connection selection attributes through GetAccumulatedDorronoDataCollection, caches the attribute definitions through ConnAttrCollection.GetStaticDorronoDataCollection, and reads CONNECTOR_PATH through GetDorronoEnvSetting on the resolved IimosAPIInterface. The interfaces it already uses, IimosAPIInterface and IimosData, carry the imos name, so the file currently mixes both namings.

The shared libraries now expose these members under imos names: imos.* namespaces, imosLogging, ImosDataBase, GetAccumulatedImosDataCollection, GetStaticImosDataCollection and GetImosEnvSetting. Sibling view models in the same project are being moved the same way, for example the Kalkulationsprinzip and Articlecategory grids and the Merkmale row item, which all get the ImosDataBase override, and the Merkmale row item also gets GetImosEnvSetting. The work here is a mechanical rename, and nothing about the logic should move.

I could keep the old identifiers alive with using aliases, or ask for forwarding shims in the base library. That would hide the churn, but it leaves two vocabularies in the codebase, and each new reader would have to work out which is canonical. The GetMainDataBaseItem override also has to match the base signature exactly, so an alias for the return type gains little. A straight rename keeps this file in line with the siblings.

While I am in ResetConnectionCacheResultDbCache I also rename the local dorronoInterface to imosInterface. The message passed to CheckBool names that variable, so its text changes from "dorronoInterface == null" to "imosInterface == null". That text is the only observable difference. Anyone filtering logs on the old wording would need to know, but the severity, coder and the null-returning flow stay the same. The other log strings refer to VerbindersetsPropertyGridViewModel and IimosData and need no edit. The string keys CONNECTOR_PATH and NAME, the WhereTemplate filter and the backslash appended for GetImage all stay as they are.

Beyond this file, every other reference in the project to the old names has to move in the same pass, or the build stays broken. That includes fully qualified forms like dorrono.MVVMHelper.ServiceLocator and dorrono.Base.dorronoLogging, and region labels, which are cosmetic but worth keeping consistent. A solution-wide search for "dorrono" and "Dorrono" after the edit is the check I want. XAML or resource files that reference these namespaces probably need a look too.

Tests should pin down that behaviour is unchanged. ResetConnectionCacheResultDbCache should return null when no IimosAPIInterface is registered and should pass the API's result through when one is. The connector image path should be read from the environment setting and end with a single trailing backslash. GetMainDataBaseItem should still return an object when no connection set is loaded. The attribute controls built per CONNATTR_DATATYPE_ENUM value (CHAR, NUMBER, DOUBLE, DATETIME, VARCHAR2, VARCHAR2TRANS and the combo-box cases) should come out the same as before. Compiling cleanly against the renamed libraries is the main acceptance criterion.